A table whose non-string column holds a null does not round-trip through TableToXml and XmlToTable. The null is written out as an empty value, and reading it back fails or gives the wrong value. Null values in int and other typed columns should come back as DBNull.

XmlToTable matches each row's "col" children to columns by position. It assigns each "value" attribute as a string and relies on the DataTable to convert it to the column's DataType. A null written by TableToXml probably ends up as an empty value attribute. For a string column that is harmless, but for an int column the DataTable is asked to convert "" to int, which fails. So the null cannot survive the trip. I will treat an empty value as DBNull.Value whenever the target column is not a string column, and leave string columns alone, because there "" is a legitimate value. The comment above the loop needs updating to describe this rule.

One edge case remains. For string columns, an empty string and a null still look the same on the way back, so a null string returns as "". I am not changing that here. The round-trip test should add a row with a null id, expect three rows instead of two, and check that the id in that third row comes back as DBNull.Value. The existing assertions on the other rows should stay as they are.